In the catch path of SaveSessionData, the fallback that copies the session XML and the SVM XML into BackupXml uses opaque local names (num, str, str6). These make the backup logic hard to follow. The names should say what each value is, and the behaviour must not change. This fits a wider cleanup of unclear names across the codebase.

When saving fails, the catch block logs the exception and then makes fallback copies. It copies Name.xml from the session folder to BackupXml as "1_" + Name + ".xml". If BackupXml holds SVM_ + Name + ".xml", it copies that to "1_SVM_" + Name + ".xml". Both copies overwrite existing files. The number is always 1, as the comment says. Still, "num", "str6" and "str" tell a reader nothing, and the numeric suffix on str6 hints at variables that are not there.

I will rename these locals to backupNumber, sessionBackup and svmBackup. I am keeping the literal 1 in a named local instead of inlining it, because the name documents its role next to the comment. Paths, existence checks and the overwrite flag stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A test could force the save to fail and then check that both 1_-prefixed backups appear and are overwritten on the next failure. That result should be the same before and after the rename.